The Astra discovery probe and the client both write their message types as bare numbers, such as 1 for the greeting and 129 for the handshake reply. Readers have to guess what each number means, and the two files can drift apart without anyone noticing. The type codes should be named once and shared.

Today the discovery routine sends its greeting with type 1. It accepts the host only when the reply type is 129, and otherwise returns null. AstraClient repeats the same literals for the greeting and the reply, and adds more: 3 to open, 130 for success, 131 for a refusal, 132 for a frame, and 7 and 135 for ping and pong. Only scattered comments explain the numbers. Since both files speak the same protocol, I want AstraProtocol to own the names: Hello, Welcome, Open, Ok, Error, Frame, Ping and Pong. Local constants in each class would still leave two copies that can disagree.

This is a rename with no change in behaviour. Each named value has to equal the literal it replaces. The discovery path still returns null on a wrong type or a failed read. A test should pin the byte values, for example Hello = 1 and Welcome = 129, so the wire format stays fixed.